The station scene has some clumsy boolean code. The Facebook-tip roll floors an integer that is already an integer and then maps true/false to true/false through a ternary. The Update check compares a bool against a local `YES` constant. The wanted outcome is plainer code with the same behaviour, so readers aren't misled into thinking these steps matter.

Right now `m_bNeedShowFacebookTip` is set from `Mathf.FloorToInt(Random.Range(0,3)) == 1`, wrapped in `? true : false`. Both integer arguments pick the int overload of `Random.Range`, and the existing comment already says that excludes the maximum. So the value is already 0, 1 or 2. The floor does nothing, and the ternary only hands back the comparison result. Comparing the roll to 1 on its own keeps the one-in-three chance exactly as it is. I'll keep that comment, since it still explains the odds.

In `Update`, a local `bool YES = true` exists only so `m_bSendedFacebook == YES` can be written. Testing `m_bSendedFacebook` directly means the same thing, and `&&` still short-circuits. When the flag is false, `FBHelper.isFacebookLiked()` is still not called. Nothing else in the file should need to change. There is no behaviour to test beyond confirming that the tip and the like-reward logic work as before.